Several test suites each carry their own copy of the same routine: create a Founder account, log in through the account endpoint, and attach the bearer token to an HttpClient. The copies have already drifted apart. Some check that creation succeeded and some do not, and each has its own password constant. I want one shared way for tests to get a logged-in Founder, so that a change to login only has to be made once.

Today ProgramCalls.FounderClientAsync calls FounderBootstrap.CreateFounderAsync with the user name, a derived example.com email, the phone and the Password constant. It asserts success and joins the error descriptions into the message. It then posts to /api/Account/Login with DeviceId "test", reads "Token" from the JSON and sets a Bearer authorization header. ReportRoutineTests, NetworkEndpointTests, TrainingEndpointTests, OrderWorld and OutsideServicesTests each repeat this with small differences. OrderWorld ignores the creation result. ReportRoutineTests also looks up the user id through UserManager.

I'm adding one helper in the tests' Startup namespace. It has a LogInAsync that creates the Founder, logs in and returns the client together with the user id. Where a caller doesn't pass a phone, it makes one up. It also has a SignInAsync for users that already exist. FounderClientAsync then only returns the Client part. With that, the Headers and Infrastructures.Startup usings go away here. Json, JObject, UserManager and DependencyInjection stay, because the assistant-account code later in the file probably still uses them. Password may still be needed there too, so I'll check before dropping it. The helper should keep the success assertion for every caller, and it should fail clearly when the login returns no token. A test should pin down that the returned client can reach an authorized endpoint.